When a player picks a different skin in the shop, or claims a finished skin, the character on screen keeps showing the old one until save data is handled again. The shown character should update right away to the chosen skin.

Right now the character GFX holder collects its CharacterGFX children and only refreshes when UnlockManager.OnSaveDataHandled fires. Skin selection now goes through MaterialCollectionSkinController: SkinSelector calls Select on the skin object for UnlockManager.lastType. Claiming a full skin from UISkinProgress ends in UnlockManager.ClaimSkin, which runs OnCardSelect as well, so both paths pass through the skin object. Nothing on the character listens there, so a selection leaves the visible character stale.

I plan to subscribe to the skin object's OnSkinChange in the same place I hook OnSaveDataHandled, and unsubscribe in OnDestroy so a destroyed holder isn't called. I am not polling in Update and not adding another static event on UnlockManager. This depends on MaterialCollectionSkinController.Instance already existing when this object initialises, and that ordering probably needs a look. A test should set a saved skin index, check that it is shown, call OnCardSelect on another card, and then check that the shown index follows.